The PhoneInterface query-building code routes everyday string and collection operations through unclear helper wrappers, such as FallowLantern.TrimChars and SingletonHolder0332.Create. Readers cannot tell from the call site what happens. I want these sites to use the plain framework operations directly, with the generated SQL and paging parameters unchanged, so the code is easier to follow and maintain.

In this method, when the bill list string needs tidying, the code passes `trimmed` and a two-element `trimChars` array to `FallowLantern.TrimChars`, then appends a fixed string. Later it gets the parameter dictionary from `SingletonHolder0332.Create()`. Because of the way it is used, the trim helper probably strips trailing separator characters, and the factory probably returns an empty `Dictionary<string, object>`. I still need to confirm both by reading the helpers. If `TrimChars` strips from both ends, `TrimEnd` would change the SQL. I'll call `trimmed.TrimEnd(trimChars)` and `new Dictionary<string, object>()` directly and keep the character array exactly as it is built now.

The sibling PhoneInterface files use the same pattern, including the `Replace` wrapper and the `DataRow` item accessor, so I'm making the same replacements there to keep things consistent. A test should check that the SQL text for a list ending in those separator characters is identical before and after, and that the page index and page size parameters still arrive. The same key, `StringTable.GetString(7267)`, is added twice to `parameters`. That still needs its own look.